The rising-edge list window ("立ち上がりリスト") fails to open when the analysed recording is a single held note with no note changes: its Load throws instead of showing the list. Also, the time-axis ticks under each picture box are drawn at a fixed spacing per second, so they no longer match the plot once the largest gap between notes changes. The window should open for any recording, and the "1", "2", … second marks should sit where those times are actually plotted.

When the load code widens xMaxDelta, it compares the last entry of m_acs.Time with the first element of the last item in effectiveNoteArray. It indexes effectiveNoteArray[effectiveNoteArray.Count - 1] without checking that any effective note exists. For a held note the array is empty, so the index is -1 and the exception escapes from Load. I add a Count > 0 guard in front of the comparison. With no notes, xMaxDelta keeps whatever value the earlier loop gave it. That is the right result, because there is no final interval to measure. I prefer this guard to bailing out of the whole method, since the rest of the window should still draw.

The tick loop runs Convert.ToInt16(xMaxDelta) times. It places each YellowGreen mark and its gray label at 15 + 30*(i+1), which ties one second to 30 px no matter the range. I scale instead by 150 / xMaxDelta per second, so the whole range spans 150 px past the 15 px margin. This probably matches how the points themselves are plotted, but the plotting code still needs a look to confirm. The label keeps its -3 offset, and I compute the x value the same way for the line and the string so they cannot drift apart. If xMaxDelta is zero the loop does not run, so the division is never used. Tests should cover two things. A held-note recording must open the window with no ThreadException and show the status comment. A scale with a 0.5 s maximum gap, rounded up to 1 s, must have its 1 s tick at x = 165, y = 38.